The yarn carrier dialog does not remember where it was placed. Every time it opens, it starts at its default spot, unlike the template editor and other dialogs. It should reopen where the user last left it, and that position should be kept between sessions.

This data class already persists window placement for other windows through the pipe-backed key store. GetWindowPositionTemplateEditor reads a string under an IPKeyVersionDependent key and parses it with Int32Rect.Parse. The setter writes the rectangle with the invariant culture via SendData and PipeMessageType.TransferData. The yarn carrier dialog has no such key or accessors, so the dialog has nowhere to save its last position.

I'll follow the same get/set pattern rather than invent a separate settings mechanism, so the dialog behaves like its siblings. The new enum member takes 40105, and the "next value" comment in that enum moves to 40106. When nothing is stored, the getter returns a rect with every field set to int.MaxValue. That is the sentinel the interface documents, and the dialog should treat it as "use the default position." The interface in the components project needs the matching pair as well. A test should check that an empty value gives the sentinel and that a set followed by a get round-trips under a non-invariant culture.